Room capacity and the config lookups behind connecting are written as bare numbers, such as a 4 passed to JoinRandomRoom or an index 1 passed to GameConfig.GetValue. The same literals are repeated across the minigame networking and the managers. Nothing says what they mean, and they can drift apart. Each call should read by its intent, so the player limit and the game-version key come from one named definition.

In this class, both the initial random join and the retry in OnPhotonCreateGameFailed call JoinRandomRoom with a literal 4 for the player count. The connect path calls ConnectUsingSettings with GameConfig.GetValue(1) concatenated to string.Empty. That 1 is the game-version slot, but only someone who knows the config layout can tell. NetworkManager does the same with (byte)4, with 4 in CreateRoom, and with GetValue(1) and GetValue(2). If one site changes and another doesn't, clients could probably end up joining with a size that differs from the rooms being created.

I'll switch these to the shared GameConfig.MAX_PLAYERS and to (int)Tag.GameConfigType.GAME_VERSION, so every caller goes through the same definitions. I prefer that to a local constant in this file. The cast keeps GetValue's int signature intact. MAX_PLAYERS has to have a type that JoinRandomRoom and CreateRoom accept, likely byte. The enum value must equal the old index 1, or the version string sent to Photon changes and matchmaking splits. A test should check GAME_VERSION maps to 1 and MAX_PLAYERS equals 4.